The UI test helpers can read a message box's text, but they cannot answer a file dialog. A test that saves the slave config to a file and loads it back has no way to pick the path. Tests need to answer a file dialog the way a user would, by typing a path and confirming, so those flows can be exercised.

The helpers in this test class already cover finding controls and reading the text of Mono's message box form. There is nothing yet for the file dialogs that the slave sample opens when it saves or loads its config, so a test like ConfigSavedToAFileIsLoadedBack cannot get past the dialog. I want a helper that returns an Action<Form>. That matches how dialog answers are probably handed to whatever intercepts modal forms, though I still need to check how that mechanism consumes them.

I would rather act like a user than reach into FileDialog internals. The helper finds the file-name combo box, sets its text to the path, and clicks the dialog's AcceptButton. I pick the combo whose DropDownStyle is DropDown, because the folder selector is probably a DropDownList. The controls are nested in panels, so I need a recursive walk over them. If no combo matches, First throws, and the test should fail loudly in that case anyway. A test should pin down a save followed by a load of the same path, with the controls restored to the saved values.